Two bugs in the SQL Server device queries. First, when a device is saved with no network groups, deleting "all groups except these" builds a statement ending in "NOT IN ()", which SQL Server rejects. Clearing a device's groups should work and leave the device with no groups. Second, changing the "device not managed by admin" authentication setting has no effect after the first save. Both the plain update and the upsert keep the value written at insert time. Later saves must store the new value, matching what the Firebird queries do.

DeleteNetworkGroupsNotIn builds its statement at call time by joining the uint ids into a "NOT IN (...)" list. The comment already admits that an empty sequence gives "NOT IN ()", which SQL Server rejects, and it pushes the burden onto callers. But an empty list is a real case: the user removed every network group from the device. The intent there is to delete all of the device's groups. I want an empty sequence to fall back to DeleteNetworkGroups, which I expect deletes every group row for @deviceId. I should confirm that constant's text before relying on it. I could add a guard in every caller or throw on empty input, but either would leave the trap in place. Returning the existing statement keeps the method total. The Firebird DeleteNetworkGroupsExcept needs the same guard. There I return a device-only DELETE inline.

The second problem is in UpdateAuthenticationSetting and UpsertAuthenticationSetting. Their SET lists skip is_device_not_manage_by_admin, and the doc comments describe that as intended: the column is written only by the insert. In practice, a user who toggles that setting sees it ignored on every save after the first. I will add the column, bound to @is_device_not_manage_by_admin, to both SET lists, right after domain_server_configuration. The insert already uses that parameter name, so the callers probably supply it already. That is still worth checking on the plain update path. The doc comments need rewriting so they no longer describe the old behaviour. The Firebird AuthenticationSettingUpdate gets the same column so the two backends stay in step.

While in the Firebird file, I also see that the restriction update's WHERE clause filters only on network_group_id. That would overwrite the matching row for every device. It needs device_id = @deviceId as well.

Tests should pin down several things. An empty id list must produce a valid statement that removes every group for the device and no other device's rows. A non-empty list must still give the exact "NOT IN (3,7)" form. A second save of the authentication setting with a flipped is_device_not_manage_by_admin must be read back with the new value, through both the update and the upsert, on both backends. Lazy enumerables get enumerated twice now, once by Any and once by Join. That is fine for lists, but callers that pass one-shot sequences would need a look.